Application chart defaults are applied to the wrong setting. If a report defines its own color schema but no graph style, the default style is not filled in, and the reverse case can overwrite what the report set. Each default should fill only its own missing setting.

After the click is handled, this code applies application-level chart defaults in two blocks, each taken only when a setting on conf.GraphSettings is null. The first block is guarded by ColorSchema and the second by GraphStyle. The bodies, which branch on whether AppSettings is ACSettings, probably load the opposite setting from each guard: the first loads the style and the second loads the schema. So the null checks are crossed. A report with only one setting of its own gets the wrong default loaded, and the setting it actually lacks stays empty.

I will swap the two conditions so each guard tests the setting its block fills. I will not move the bodies, which keeps the comment's "both handled the same way" intact. Tests should cover a report with only ColorSchema set, one with only GraphStyle set, and one with neither. Each should confirm that the report's own value survives and the missing one comes from settings, and that an empty name still skips loading.